Some local variable names in the touch-swing code say the wrong thing. WorldPointToScreenPoint keeps its result in a variable named for viewport coordinates, although the value is screen coordinates. The aim-distance clamp calls the ball-to-aim offset a point on the bottom of the ball. Please rename these so they say what they hold. The clamping and the conversion should behave exactly as they do today.

In WorldPointToScreenPoint, the value from cam.WorldToScreenPoint is stored in viewportPoint. That suggests normalized viewport coordinates, but they are pixel screen coordinates. Someone reading it could easily reach for WorldToViewportPoint by mistake, or think a scaling step is missing. I'm renaming it to screenPoint. In the aim calculation, pointOnBottomOfBall is really the horizontal offset from the ball to aimPoint: x is the x difference and y is the z difference. ballMov is that offset's length. The code compares the length with 30, and if it is larger it normalizes the offset, scales it to 30 and writes it back into aimPoint.x and aimPoint.z. I'm renaming these to ballToAim and aimDistance. I'm keeping the literal 30 and the strict greater-than test as they are, because pulling the number out into a constant or changing the test is outside a rename.

This is naming only, so the one thing to check is that every use is renamed together. The write-back uses the offset's y for aimPoint.z, and that mapping has to stay. A GameManager gizmo loop variable is being renamed in the same pass. A test should fix the current behaviour: an aim point more than 30 units from the ball, measured on the horizontal plane, ends up exactly 30 away in the same direction, and one within 30 is left alone.